The helper that runs a ribbon button press on a UI thread of its own, with awaits returning to that thread as they would on the host's UI thread, is private to the services jobs tests. Other job tests whose forms await need the same thing. It should be usable from any test, and the services test should keep behaving as it does now.

Today ServicesJobsTests has a private OnUiThread and a nested ControlContext. OnUiThread starts an STA thread, creates a Control so the thread can pump, and installs a SynchronizationContext whose Post calls BeginInvoke on that control. It then runs the press and records any exception. Around the thread's start and join it turns off WindowsFormsSynchronizationContext.AutoInstall and puts the old value back afterwards, because Mono's own context would post to the process's first UI thread. Afterwards it asserts that the error is null. None of this is specific to the services jobs. Copying it into every test class that presses buttons on awaiting forms would spread the AutoInstall workaround around.

I'll move it unchanged into a static UiThread class with a Run method, next to the shared DialogWatcher helper. Since it no longer sits inside a test class, I'll write Xunit.Assert.Null in full, which probably saves adding a using there. ControlContext becomes a private nested class of UiThread. The services test then calls UiThread.Run(button.PerformClick). The existing API key test should still pass unchanged, and it still checks both the recorded failure and the saved-config message.